In the update-spec helpers, replacing a nested object with its plain setter (for example setBase, setDesktopSettings, setRdsDesktopSpec or setUserAssignment) leaves any helper obtained earlier for that field still in use. A later helper access then edits the old object, not the value just assigned, so changes are lost or land in the wrong place. After a plain set, helper access should reflect the newly assigned value.

Each plain setter stores the value into the matching vlsi field and records it in updates under the prefixed key. Alongside the fields there is probably a cached helper per nested object (wrappedBase, wrappedDesktopSettings, wrappedRdsDesktopSpec, wrappedUserAssignment). It is likely built lazily around the current vlsi value and reused on later calls, though I still need to check the getters. The plain setters never touch that cache. So once a helper exists, assigning a fresh object leaves the helper pointing at the stale one, and any edits made through it go astray. The fix is to clear the matching cached helper inside each plain setter, so the next helper access rebuilds around the new value.

I prefer clearing over rebuilding the wrapper inside the setter. It stays lazy, and it copes with a null value, which the existing comment says is still recorded as an explicit null entry. The Helper-taking setters, like setBaseHelper, probably set the cache directly and need a look. The same stale-cache pattern appears in other spec helpers (desktop, access group, RDS server, global entitlement, syslog, task, application icon), so those setters need the same treatment. A test should obtain a helper, call the plain setter with a new object, then get the helper again and confirm it wraps the new value, with null covered too.